The DLP report settings window, opened from a DLP printer's print history, shows the wrong titles on three sections: Speed, Temperature and Software carry other sections' captions. Users can't tell which options each section controls. Each section should show its own title.

The DLP report settings form sets its captions in its text-loading routine. There lblSpeed takes the "lblTemperature" text, and both lblTemperature and lblSoftware take "lblExpert_QualityTitle". So two sections repeat the quality title and Speed reads as Temperature. This looks like a copy-and-paste slip. The fix is to look up each label by its own key: "lblSpeed", "lblTemperature" and "lblSoftware". I still need to check that the text manager holds entries for "lblSpeed" and "lblSoftware". If they are missing, the labels probably come out blank or show the raw key.

The other captions in that routine are outside the reported problem and I leave them alone. That includes lblPrintOption, which also uses "lblTemperature". The test builds HyFrmReportSetting_DLP the way print history does. It first sets the general option's ReportOption to a new HyReportOption_DLP, and restores the saved option in a finally block so other tests aren't affected. It then reads the three private labels through the existing Field helper and expects "Speed", "Temperature" and "Software". That pins the English strings, not just the key names.